The profile loader in the dynamic lighting control keeps its INI reader in a local called `class2`. The name says nothing about what the object is. The method is long and makes dozens of reads across many sections, so every line that touches the profile file is harder to follow than it needs to be. Please give that reader a clear, descriptive name throughout the method. Behaviour must stay exactly the same: the same sections and keys read, the same defaults, and the same handling of missing or invalid values.

`LoadProfile` builds one `Class_INI` from the filename it is given and reads every setting through it. When `bProfile` is set, that covers the four palette blocks under `ColorPalette` and the `Current_R/G/B` colour. It then reads the `ListString` of each effect section: `list_Off`, `list_NoAnimation`, `list_Breathing`, `list_Flashing`, `list_Marquee`, `list_Rainbow`, `list_ColorShift`, `list_Lapped`, `list_Sequence`, `list_Music` and `list_CPUTemp`. For the sections that carry colours it also reads `ColorR/G/B`, and under `bProfile` it reads `CurrentStyleIndex` from `AllSyncStyleIndex`. All of these go through the local `class2`. It is unclear why it was named that way, and the name gives no hint that it is the profile file.

The need is readability, not a fault in behaviour. The method is long, and most of its calls on the reader are either a presence check on a key followed by a conversion of that same key, or a read of a list string. With a meaningless receiver name, a reader has to keep remembering what `class2` is while scanning hundreds of lines. Calling it `ini` makes each call read naturally as "read this value from the INI file". It also matches the type name `Class_INI` and the `IniReadValue` method.

I am deliberately keeping this to a rename. The code does suggest bigger cleanups. Every key is read twice, once to test for an empty string and again to convert. The same read-check-convert pattern repeats for every colour channel. The list-parsing blocks look near-identical from section to section. Folding any of that into shared code would change the shape of the method, and possibly the read order or exception timing. A reviewer would then have to check behaviour rather than just spelling. A pure rename can be checked mechanically, and it stands on its own if those refactors are ever taken up.

Because `class2` is a local, the rename cannot reach outside `LoadProfile`. The risk is only within the method. If any occurrence between the parsing blocks is missed, the build fails rather than misbehaving, so the compiler catches partial edits. I still need to look at whether the class already has a field or property called `ini`. A local with that name would shadow it silently, and any later line in the method meant for the member would bind to the reader instead. I also need to confirm no other local or loop variable in the method is already called `ini`. That would be a compile error, easy to spot but worth ruling out first.

No other code has to change, and no comments refer to `class2` by name. Every call keeps its section string, key string and default argument exactly. So the `"255"` default on the `ColorR` reads, the `"1"` default on `CurrentStyleIndex`, and the `"0"` defaults elsewhere carry over untouched. The conversions also stay as they are. `Convert.ToByte` still throws on a present but non-numeric value or one above 255, and the method behaves exactly as it does now for such files.

A test should pin down that loading is unchanged. It should load a profile file that sets every palette block, the current colour, each effect list and each colour key, and check the resulting palette, `byte_Current`, list contents, per-effect colours and `CurrentStyleIndex`. A second profile should omit some colour keys and sections. It should confirm that channels without keys keep their earlier values and that lists without entries end up cleared. Both results should match what the method produced before the rename.